Dragging cards in the card game has three problems. A drag made in the first second after the scene starts can fail because the player info is not yet available. When a card is dropped, the target is sometimes a collider further down instead of the one directly under the card. And the distance measured between the card and the hand position leaves out the depth axis. Drops should land on what is actually under the card, and early input should be ignored safely.

In Start, DragDropManager calls Invoke("GetPlayeInfo", 1f), so playerManagerScript stays null for about a second. The input block in Update only checks isPaused, isAnythingAnimating and IsPopupOpen(), so an early click or drag can reach playerManagerScript.isMyTurn and throw. Adding a null check on playerManagerScript to that same gate means input waits until the lookup has run. A click in that first second is just ignored, which seems better than reordering Start, because the comment says the Player Manager may not exist yet at that point. The drop logic casts Physics.RaycastAll straight down from selectedCard and treats the last element as the target. RaycastAll does not sort its hits, so which collider wins is arbitrary. Switching to a single Raycast would mean rewriting every place that reads the last index. Sorting the array farthest first keeps that convention, and the last element becomes the nearest hit, the one right under the card. Hits at equal distances can still come in any order.

Further down, distanceBetwen uses Vector2.Distance on two Vector3 positions, which throws away z. Since the cast goes straight down along y, the table probably lies in the x–z plane, so z matters and Vector3.Distance is the right measure. For tests, I want a drag-and-drop onto a centre stack to land on that stack, with the resulting values checked. Objects that are not drop targets, such as the Action Manager, should stay where they were.